Two document types still cannot be sent to SUNAT. Generating a remitente's guía de remisión (DespatchAdvice) or an agent's comprobante de retención (Retention) throws NotImplementedException today. Both types should go through the same flow as facturas and boletas: build the UBL, sign it, save it under the emitter's dated folder, send it to its own service (guías to the 037 URL, retenciones to the 034 URL), and record the answer and the attempt in that type's own table. For retenciones, the caller also needs back the path of the CDR and the signature's DigestValue.

Today GeneracionXmlGuiaRemision and GeneracionXmlRET both throw NotImplementedException. The invoice path already builds the document, calls Firmar, saves with Guardar, sends with EnviarArchivo, and then calls Registrar. The catch is that Registrar takes a whole FAC_CABECERA and writes to tbl_cpe_cabecera through ActualizarRespuestaSunat_DA. It reads only three things from the header: NUM_CPE, FLAG_NUM_INT and NOMBRE_ARCHIVO. The guía and retención headers are different types, and their rows live in tbl_cpe_cabecera_guia_remision and tbl_cpe_cabecera_ret. So Registrar cannot serve them as it stands.

I'll change Registrar to take those three values directly, and add a table argument that defaults to tbl_cpe_cabecera. The two existing callers then pass cabecera.NUM_CPE, cabecera.FLAG_NUM_INT and cabecera.NOMBRE_ARCHIVO, so they behave exactly as before. The DA method gets the same optional table parameter and puts it into the UPDATE. Only fixed table names are ever passed, never user input. I prefer this to copying Registrar per document type. The retry rule has to stay identical for all types: with no response the document stays "01", and once the attempts reach the 020 limit it becomes "104". One copy is easier to keep correct.

For the guía, the file name is RUC-type-serie-correlativo built from NUM_RUC_REM and COD_TIP_CPE. The document is a DespatchAdvice 2.1 with signature, supplier and customer parties, and a Shipment. The Shipment carries the handling code and instructions, gross weight, a stage (modality, start date, carrier, driver), delivery and despatch addresses, and the plate. Each line has quantity, description, seller code and an optional SUNAT product code. The Note is left out when OBSERVACIONES is empty. It is sent to WsUrlServiceBillGR. The number recorded is the pnumcpe argument, since that is what the caller identifies the row by.

For the retención, the type in the name comes from hdntipoCpe. The root is the Retention-1 namespace, UBL 2.0. Amounts go through a small local helper that writes currencyID, defaults the currency to PEN, and formats with two decimals in invariant culture. Each related document gets a SUNATRetentionDocumentReference with its payment, retention amounts and exchange rate. The Note falls back to the total-in-words text when there are no observations. pathrd is set to the folder plus the name plus "-R.XML". xmluniquecod is the first DigestValue in the signed document. Both are set before sending, so the caller gets them even if the send fails. It is sent to WsUrlServiceBillRet1.

Edge cases to keep in mind. In the guía, null unit codes or carrier and driver schemeIDs become empty attributes rather than failing. Reading DigestValue assumes Firmar always adds one. FEC_EMIS must parse with Convert.ToDateTime for the folder. Something else also has to change: the DA layer needs the send-date updates and the pending-retry queries for both new tables, and those should use the same 020 condition as the invoice one. ObtenerCabeceraRETDA needs to return the agent data. I'll check that its column names match the FAC_CABECERA_RET_BE fields I read here.

A test should insert a retención with two related invoices and run EnvioMasivo_Ret_Sunat_BL. It should then assert that the row in tbl_cpe_cabecera_ret ends with doc state 02, SUNAT state 101, response code 0 and FLAG_NUM_INT of 1. It should also check that the saved XML lists both references in order, and that the CDR's ReferenceID matches the series and correlative. A second test should check that retenciones without automatic sending wait for the days set in parameter 035.